The test helper for playing a stage without tapping is named as if the stage is always missed. That is wrong once auto-play is on. One test also repeats the open/start/play-until-over/go-Home sequence by hand. The goal is one accurately named helper that every menu test uses, so the tests say what they mean.

Right now Play.Miss opens a stage, starts it, and plays it without tapping, so the first turn is missed, and then it goes Home. The menu tests use it to burn lives. The auto-play test, though, inlines the same steps: Play.Open, Play.Start, Play.UntilGameOver, Host.Click("Home"), Host.Wait(1). It does this because with AutoPlay enabled nothing is missed, and calling Miss would misdescribe what happens. The helper's body already does the right thing in both cases. Only its name and summary assume no auto-play. I'd rather rename it to Play.Through and document that the first turn is missed unless auto-play taps. Adding a second near-identical helper would be the wrong fix.

The life-counting tests then call Play.Through in the loop of 15 runs and before the regen wait, with unchanged expectations. The auto-play test collapses to Play.Through("First Steps"). I still need to check that the helper's trailing steps after Start match the inlined Home click and wait; probably they do, but that is worth confirming.

Separately, MainScene's static GenAllMidiData field is becoming a parameter of Register. The tests don't touch that, so nothing here depends on it.